The input-building section of CounterflowCombiCalcWrapperClass sets up the season, airflow type, bypass position and plates distance in a noisy way. Each variable gets a default value that is always overwritten straight away, and each condition is written with redundant comparisons and parentheses. Readers have to work out that the defaults never matter. The goal is plain code that states each mapping once, with the same behaviour for every input.

Today, igSeason, igAirflowType, igBypassPosition and igPlatesDistance are each declared with a default (Winter, None, Left, Large) and then unconditionally reassigned on the next statement by a ternary. The defaults are dead stores. The one for AirflowType.None is actively misleading, since the comment already says None is never passed on. The ternaries also compare booleans with "== true" and wrap every branch in parentheses. I'll declare each variable directly from its ternary. That removes the dead initial values and the "first assignment is always overwritten" note, which only existed to explain them. I'll drop the "== true" on IvedDuom_Season and IvedDuom_UseStandardAirflow, which assumes those members are plain bool rather than bool?; that is worth confirming. I'll keep the comments that document the mappings.

The conditions themselves must not change. True still maps to Summer and to Standard. Only 0 gives Left and Large, and every other value, negatives included, gives Right or Small. Dropping the parentheses around "== 0" is fine because equality binds tighter than the conditional operator. Nothing else in the method needs to change, because the variable names and types stay the same. A test should cover both boolean values for season and airflow, and 0, a positive and a negative value for bypass position and plates distance, and check that the enums reaching the calculation input are the same as before.